The PA_11_155F_0101_8x2B device model does not build. Several source files that each extend DatasetParameterContainer declare the same fields, such as STD_LockingState_1. Each field should be declared exactly once so the container compiles. The parameters' dependency and refresh lookups by name must keep working.

DatasetParameterContainer is a partial class spread over many files. The parts merge into one type, so a field declared in more than one part is a duplicate-member error. STD_LockingState_1 is the worst case: almost every part declares it, always as EDDBitEnumerated16DataObject. SU_Temperature_1, CFM_MeasCarrTubeTemp_1, Tag and the SU_User* factors and offsets are repeated the same way. In this file I drop STD_LockingState_1, STD_AccessCode_1 and STD_UserLevel_1 from the members region.

I won't rename the copies. The DependencyAttribute and RefreshParametersAttribute lists name these fields as strings, so the names must stay exactly as they are. Each field still needs one declaration somewhere in the class. I need to confirm that one part keeps STD_LockingState_1, STD_AccessCode_1, STD_UserLevel_1 and the others, including the files not touched here. A test should build the assembly. It should then use reflection to check that every name in the dependency and refresh attributes resolves to exactly one field on the container, with the expected type.